Two gameplay inputs misbehave. Holding a gamepad trigger kicks on every frame it is down, so a crate next to the player keeps getting kicked, while the face and shoulder buttons kick once per press. The triggers should behave like the buttons: one kick per press. Separately, the barrel spawner always adds a random offset to its spawn point, even when its offset setting is turned off. With the setting off, barrels should appear exactly at the spawn point. With it on, they should land within the offset range. The level tests should cover both cases.

In PlayerMovement, kicking is gated on GetButtonDown for the buttons, which fires only on the press frame. The triggers, though, are checked with GetAxis("TriggersL_"/"TriggersR_" + playerNumber) != 0. That is true on every frame the trigger is held, so ForceKick runs again and again. The fix is to remember whether each trigger was down on the previous frame and kick only on the rising edge. In SpawnerBase, xOffset and zOffset are always drawn from Random.Range over spawnOffset. The comment even admits the offset is applied regardless of bEnableOffset. I'll make both offsets zero unless that flag is set.

For the kick test, I'll extend the existing kick case. After the first kick I reset the crate's velocity to zero and move it back to 1.5 units in front of the player. Then I hold TriggersR_1 at 1 for two frames. The crate's x velocity should equal the same expected value as a single kick. If the trigger kicked again on the second frame, it would differ.

For the spawner, the current test asserts a loose range around (-19..-11, 11..19), and that range only works because the offset is always on. I'll rename the test to say the offset applies only when enabled. With bEnableOffset off, which the new expectation assumes is the prefab's default (worth checking in the level), and randomness off on the ThrowingObject, spawnedAt should be exactly (-20, 0, 10). The velocity check against (0, 1, 0) minus spawnedAt still holds. After the barrel falls out and is destroyed, I set bEnableOffset and wait for the next barrel. Offsets from 1 to 9 put x in -19..-11 and z in 11..19, so the old range assertions move to that second half, with the same small tolerance for the frame-time back-projection.